Resetting the payments ("abonos") of an account that has none, such as the account of sale 2, does not fail cleanly today. The reset should undo anything it started, return an error instead of "Exito", and tell the user exactly once with that same error text.

ResetAbonos already handles an account with payments: the existing test shows those AplCxC rows removed while other accounts' rows stay. The case with no payments is not covered. My guess is that the step that sums the applied amounts gets nothing back, probably a NULL total, and the method stops partway or gets the error wrong. I want that path to roll back the transaction and return a message that is not "Exito", so the caller can tell it failed. I will check whether the method opens its own transaction and that the rollback happens before the message is built.

The test runs ResetAbonos(2, "demo") under Dialogos.Responder and closes every dialog. It asserts that the result is not "Exito" and that the captured texts are exactly the returned string. That pins a single dialog whose text matches the return value, with no second or empty message from another layer. It goes in the existing test, after the account with payments has been reset, so the first reset's results are already in place.